BicycleCharacter's pedal-to-leg code, like other spots in the project, carries casts that do nothing. It wraps an enum expression in an explicit cast to the type it already has, which adds noise. The goal is cleaner, easier-to-read code with identical runtime behaviour.

In the pedal loop, each leg's position is set from bicycle.pedals[i].position and then nudged up by a small offset. The body part is looked up with an expression of the form (BodyPartsList)(BodyPartsList.LEG_L + i). In C#, adding an int to an enum value already yields that enum type, so the outer cast changes nothing. Dropping it lets bodyParts.Parts take BodyPartsList.LEG_L + i directly, with the same value and the same overload. The same kind of cleanup fits elsewhere, for example a (Vector3) cast on a Transform.position that is already a Vector3 in ResultManager.

I leave the logic alone. The comment about ordering pedals left then right, and the limit of two pedals, still apply as written. There is no behaviour change to test. It is enough to confirm the project compiles and that the legs still follow the pedals.